Player totals from 25200 up to just below 25210 fall between two point tiers: the middle tier stops at 25200 but the next one only starts at 25210. Level-up checks and the level progress display should treat every total in that range consistently, with no dead zone.

The level-up check in GameManager works in tiers. The middle tier requires _totalPoint >= 1585 and < 25200. The next tier requires _totalPoint >= 25210. A total from 25200 to 25209 matches neither branch, so it falls through both. The boundary at 25210 is clearly where the next curve is meant to take over: 35 * 30² − 6290 is exactly 25210. So the middle tier's upper bound should be 25210, which makes the ranges meet with no gap and no overlap. I am changing the bound rather than lowering the next tier's start, because 25210 is where the formulas line up.

The same upper bound is repeated in MainTank's level-up branch and in UILevelPlayer's CurrentPoint/MaxPoint calculation. All three need the same value, or the displayed progress and the real level will disagree in that range. A test should check totals of 25200 and 25209, which should now use the middle tier. It should also check that 25210 falls into the next tier, in all three places.